The test summaries in CheckStateTests, LogOnTests and other test classes start with labels such as "Job 8:" or "Job 10's rule:". These numbers point to a job list that a reader of the tests cannot see, so they mean nothing to anyone who picks up the code later. Each summary should just state the behaviour its test pins down, with no job numbers, and read on its own. The tests themselves are not to change: only the wording of their documentation.

Each test in CheckStateTests has an XML summary that opens with a job reference. Void, Reset, Reissue, Mark Verified, View History and Finalize start with "Job 8:" through "Job 13:". The reissue-range test and the printed-check add test say "Job 10's rule:" and "Job 7's rule:". LogOnTests labels all three of its tests "Job 3:". Those numbers assume the reader has a job list beside the code. For anyone else they are noise, and they go stale once that list is renumbered or dropped.

The simplest fix is to remove the prefix and keep the description that follows. Where the prefix was a plain "Job N:", I capitalise the first word, so "a wrong password is refused" becomes "A wrong password is refused". Where it was "Job N's rule:", the sentence after it stood on its own once the label went ("the reissue adjustment stays within…"), so I only capitalise it as well: "The reissue adjustment stays within plus and minus the check's amount; Cancel sends nothing". I also considered two other options. One is to move the job number into a trait or category attribute. That would keep the link but add machinery nobody asked for. The other is to rename the test methods, but their names already describe the behaviour. So I only reword the comments.

I leave the method names, attributes and test bodies alone, so the tests behave exactly as before. Some summaries run onto a second line, like the reissue and View History ones. Their continuation lines stay as they are, and only the first line is edited. That means the edited first line has to still read naturally into the line below it. The "Cancel sends nothing" wrap is one example to check.

Other test classes probably carry the same labels. I will search the test project for "Job " in comments so none are left behind, and also check non-test code for such references. Since nothing executable changes, no new test is needed. A build confirms the XML doc comments are still well formed, and running the suite should give the same results as before.